Our hand-written binding invokers, for example the ones behind IRequestProcessorRequest, ISessionProcessor, RecyclerView.IRecyclerListener and the Firebase.Auth interfaces, each take a JNI global reference to the wrapped object's runtime class and never release it. Every invoker that gets created and disposed leaks one global ref. In a long-running app these build up in the global reference table. Disposing an invoker should free that class reference.

Right now each invoker constructor gets the wrapped object's class, calls NewGlobalRef on it to set class_ref, and deletes the local ref. The doc comment on one of them even says nothing in the class deletes it. Dispose is inherited unchanged, so the global ref outlives the wrapper. I'll override Dispose(bool) in every invoker that holds class_ref. The override deletes the global ref when it is non-zero, sets the field to IntPtr.Zero so a second Dispose is a no-op, and then calls base.Dispose. I'm not tying the release to the disposing flag, because the class ref has to go whether the invoker is disposed explicitly or finalized. I'll also fix that stale comment.

The test builds several invokers from Java-side test objects and reads the private class_ref field by reflection. It asserts that the class has exactly one global ref, disposes the invoker, and asserts the count is zero. Covering several invoker types in one loop pins the behaviour on each of them.